When the app export runs without a Bereich, the list of object types should hold only types from tables marked App_Export = true that have no region list or whose region list ends with a comma. Today, tables not marked for export also get in whenever their App_ExportBereiche ends with a comma. Their object types then end up in the export even though they were never meant to be exported.

In HoleObjekttypen, the branch for an empty or whitespace Bereich builds this query: App_Export = true AND App_ExportBereiche IS NULL OR App_ExportBereiche LIKE '%,'. AND binds tighter than OR, so the LIKE test stands on its own. Any row whose region list ends in a comma qualifies, whatever its App_Export value. The fix is to put parentheses around the two region conditions so App_Export = true applies to both. The query is otherwise unchanged, and I leave the Bereich branch alone.

The test should pin down the edge case exactly. I'll create a Jet mdb with T_Sachdaten_Tabellen holding one exported row with a NULL region list and object type 'Ort'. A second row has App_Export False and region list 'Nord,', with type 'Weg'. I'll connect a SYVELIO.DB, inject it into m_DBPara by reflection, and call HoleObjekttypen with an empty string. It should return true, and m_ObjektTypen should be exactly ["Ort"]. With the old precedence, 'Weg' would show up as well.

In the same file I also move the assignment of m_DatenQuellenName. The name is now set only after a successful connect and cleared when the old connection closes, so a failed lookup or failed connect is retried instead of being treated as already connected.